The zone-locator extraction code is hard to follow because several local variables have names that don't match what they hold. A document-relative page index is called `zone`, a document counter is called `page2`, and there are vague names such as `tmpField`, `tmp`, `tmpRegions` and `text`. This makes page-index and document-boundary bugs easy to introduce and hard to review. The variables should get names that say what they represent. Extraction results, page indexes, validation image names and thumbnails must stay exactly as they are.

The extraction method walks every page of one combined FineReader document built from several source images. `CreateFRDocumentFromImages` fills `startIndexes` with 0 and then the running page count after each image is added. Each loop advances a counter while `page >= startIndexes[counter + 1]` (the validation export loop checks this only once, with `if`) and then computes `page - startIndexes[counter]`. So the counter is the index of the source document, and the difference is the page's position inside that document. That position goes into every `PageIndex` on `OcrWord`, `OcrLine` and `OcrChar`, into `ValidationPage`, and into the padded thumbnail file name. Today the counter is called `page2` and the position is called `zone`. Both names mislead, because `zone` suggests a recognition zone and `page2` suggests a second page index. I will rename them to `docIndex` and `docPageIndex`, and I will do it everywhere: the declarations, each reset to 0 before a loop, each advance, and each place they are read, including `docs[docIndex].Media[0]` in the validation export.

The other renames follow the same idea. In the region-building loop, `tmpField` holds the registration field closest to `sField` by Manhattan distance among those with results on this page, so `nearestRegField` is the right name, and the loop variable becomes `regField`. `tmpRegions` is the array of Signature-type fields indexed alongside `regions[page]`, so I will call it `signatureFields`. In the checkmark branch, `text` is an `OcrWord` and not a string, which makes `text.Text` look odd; `ocrWord` fits the naming used in the text-block branch. In the helper, I will rename the local `frDocument` to `document` so it doesn't read as the caller's variable of the same name.

The code suggests a larger cleanup: pulling the repeated start-index walk into a helper, or caching `searchablePages.IndexOf(page)`. I am leaving that out on purpose. This change should be reviewable as names only, with no change in control flow, so that any difference in output would point straight at a typo.

Scoping needs checking, because C# rejects a local that reuses a name from an enclosing scope. `ocrWord` is already declared in the text-block branch of the same block loop, so I need to confirm that the checkmark branch is a sibling scope and not nested inside it. `regField` must not clash with an iteration variable in an enclosing loop; the earlier word-search loop over `regFields` probably uses `field`, but I'll verify. `docIndex` and `docPageIndex` must not already exist anywhere in the method. The compiler will catch any clash, but I would rather find it before building.

Nothing outside this file should need to change. All the renamed identifiers are locals, apart from the helper's local. The public types and properties (`PageIndex`, `Results`, `OffsetsX`, `ValidationPages`) keep their names. The one comment that mentions zones is about field zones with the same name, so it stays accurate.

Tests should pin down the current behaviour on a batch of at least two multi-page documents. For each document, `PageIndex` on words, lines, chars and signature alternatives should restart at 0. OMR values should still come from `ReturnValueTrue` or `ReturnValueFalse`. Signature results should still line up with the signature fields in order. Validation pages should be attached to the right document's medium, with thumbnail names built from the in-document page index. The same inputs should produce the same output before and after the rename.